The add-members screen tracks the outcome of the addMember calls in a flag named `delete`, with a loop variable `usr`. Readers take it for removal logic, which makes the success and error handling hard to follow. Names should say what the values hold. Toasts, finishing and the all-or-nothing success rule must behave exactly as before.

When one user is checked, the click handler keeps the result of `model.addMember` in a bool called `delete`. When several are checked, it starts that flag at true and folds each call into it with `&& delete`. Because the call comes first in the expression, every selected user is still attempted after an earlier failure. Only if all calls succeed does it finish and show "Miembros agregados". The comment above the flag already says it holds the result of the addMember calls, so the name contradicts the comment. I'll rename it to `added` and the loop variable `usr` to `user`. The expression order stays as it is, since putting the flag first would short-circuit and skip the remaining additions after a failure. Nothing else changes.

This is part of a wider naming cleanup in the Droid activities and adapters, where intent, view and method names are being made descriptive. Behaviour stays the same. Any test should confirm that one failing addMember in a multi-user selection still shows the error toast, and that every selected user is still attempted.